When a watermarked PDF is rendered with images, the temporary image files made for the data documents are deleted only if the watermark path finishes without an exception. On any failure they stay on disk and pile up. They should be removed whenever rendering ends, whether it succeeds or fails.

Right now the cleanup loop sits inside the try block, just before the watermarked memory stream is returned. It runs only when Builder.IncludeImages is set. It walks Builder.DataDocuments and calls Builder.RemoveTempImages for each document whose CreatedTempImages flag is true. If PdfHelper.CreateWatermark or anything earlier throws, control goes to the catch and finally, and the cleanup never runs. Any other return path out of the method probably skips it too. Orphaned temp images are the result.

The fix is to move that same loop into the existing finally block, ahead of AxTrace.TraceExit, so it runs on every exit. I could copy the loop into the catch instead, but that duplicates code and still misses other return paths. One edge case needs care: if RemoveTempImages throws inside finally, that exception hides the original one. This deserves a look. A test should force an exception during watermarking and check that the temp images are gone afterward.